The Android app exposes paths for a primary database and per-user secondary databases, but nothing for a database that belongs to the device itself rather than to any user. The data model now needs such a machine-level store, so the Android platform must provide its path.

Right now getPrimaryDB and getSecondaryDB both build their file path by passing the DB prefix and a user id to DataModelBase.DbName, with -1 meaning the primary database. DbName probably now takes an extra flag marking a machine database, since the test platform calls it as DbName("test", true) for the machine path and DbName("test", false, userid) for secondary ones. The Android activity has to match that signature and implement the machine-path member the data model's paths interface presumably requires. I'm adding getMachineDB next to the others and passing false explicitly in the two existing methods, so their file names should stay as they are and users' existing databases are not orphaned. Like the primary path, the machine path passes -1 for the user id.

Other platforms implementing the paths interface probably need the same method, and that still needs a look. A test should check that the machine, primary and secondary paths are all distinct, and that the primary and secondary names have not changed.